In the slice-visibility check, the lower and upper trigger limits have misleading names, "score" and "edge", so it is hard to tell which bound is which. The method also sets up several locals that are never used. The logic should be easy to read and maintain, and tuning behaviour must stay exactly the same.

In checkSliceVisible I compute high, low, center and width from the slice filter and the panadapter, and nothing ever reads them. The code computes st and end from p.CenterFreq and p.Bandwidth directly. Further down, the limits inset by a 10% buffer are called score and edge. Score is the lower bound, checked against lo when the new frequency drops below s.Freq. Edge is the upper bound, checked against hi when it rises. "Score" means nothing here, and "edge" doesn't say which edge.

I'll delete the dead locals rather than reuse them in st and end. That keeps the arithmetic exactly as it is and adds nothing to review. I'll rename the two limits to low_edge and high_edge and update the two comparisons, lo < low_edge and hi > high_edge. The comparisons, the buffer, the RIT adjustment and the early exit on an unchanged frequency all stay the same. All these names are local to the method, so nothing else changes. A test should pin the current behaviour: a move past either buffered limit returns true, a move inside them does not, and RIT is applied only when it is on.